The wrapper that exposes Const to Lua uses locals with meaningless names. The method table is called array, the field table array2, and the argument count num. A reader has to trace each one back to its initializer to learn what it holds. The same cleanup is going through the other generated wrappers. I want this file to read clearly too, and nothing scripts can see should change: table names, member names, accessors and argument checks stay as they are.

Today Register builds a LuaMethod array holding New and GetClassType, and a LuaField array with a getter and setter for each static member of Const such as DebugMode and UsePbc. It passes both to LuaScriptMgr.RegisterLib under the name "Const" with object as the base type. _CreateConst reads lua_gettop into num and builds a Const only when num is 0. The only problem is readability. The names array, array2 and num say nothing about what they hold, and array2 suggests a second copy of the first array rather than a different kind of table. I'll rename them to methods, fields and count. That matches the regs/fields and argN style the neighbouring wrappers are moving toward, and it fits what RegisterLib takes.

These are locals, so a rename inside each method is enough. The Lua-visible strings, the order of the entries and the accessor delegates all stay untouched. The comments already warn that renaming the string breaks scripts, and I'm leaving every string alone. I'll keep each identifier consistent within its method and make sure no other local or parameter is already named methods, fields or count. There is nothing else to change. A test should register the library and check three things: Const.New() with no arguments returns an instance, New with an extra argument still raises an error, and DebugMode can still be read and written from Lua.